When one project is created or opened after another in the same process, the target resolution of the earlier project can still be in effect. Anything that lays itself out by the current resolution, such as icon navigation folders arranging their rows, then uses the wrong project's values. Opening or creating a project should always leave the process working with that project's own target resolution.

PropertyHelper.CurrentTargetResolution is a static, process-wide value, like ScriptModeConfiguration.IsTextScriptMode, which the open path already sets right after MarkStoreAsOpened. As the comment I am adding notes, getting a project's current target through ITargetService sets PropertyHelper.CurrentTargetResolution as a side effect. Nothing on the open path or the create/setup path obviously forces that call early, so the resolution stays whatever the last project left until something else happens to ask for the target. I could clear the static myself, or assign the value directly. But GetCurrentTargetAsync already knows how to resolve the project's target and set the static, so calling it keeps one source of truth. I do it on both paths: after marking the store opened, before ValidateSettingsAsync, so validation already sees the right resolution, and in the create path, right after the service factory and storeInfo are obtained and before the driver service setup. Whether other entry points, such as import, need the same call still needs a look.

A test should set PropertyHelper.CurrentTargetResolution to null, create a project from a template, add Left, Icon and Slide navigation folders with screens, then save, close, reopen and validate it whole. The Icon folder's row layout then depends on the new project's own resolution, not on a stale one.